The subject list page computes its page count from the configured page size, but decides how many items to show and which videosets to load using a fixed eight. If the page size is anything other than eight, pages show the wrong items or the wrong number of items. Every page should follow the configured page size.

`pageCount` already comes from `pageSize`. The rest of the method hardcodes 8 in six places: the default `count`, the check for whether the current page is full (remaining items after `(pageNumber - 1) * 8` compared against 8), the full-page `count`, the last-page count, the bound of the slot-clearing loop, and the start index passed to `InitItem`. When `pageSize` is 8 these agree and nothing goes wrong. For any other value, the offset skips or repeats videosets, and the last-page count is off. I am replacing each of those 8s except the loop bound with `pageSize` so that the count, the fullness check and the offset share one source with `pageCount`. Adding a second constant would leave the same drift possible.

The loop that clears unused slots still runs to a fixed 8. That bound probably reflects how many entries `channelItemList` holds, so it still needs a look: a `pageSize` larger than the list would index past it. A test should pin down these cases: 17 videosets with a page size of 8 gives page 3 one item, starting at index 16. A full page fills every slot. A different page size gives offsets of `pageSize * (pageNumber - 1)`.